The section check sometimes says the section failed (nkfn and nkfm set to -1) when the strain solve has in fact converged. This happens with zero load, and whenever the last fiber in the list sits exactly on the neutral axis. The verdict should depend only on whether the iteration settled.

The bar stresses written to column 4 of the grid are also worked out with a different formula from the one the solver uses. The report may then disagree with the equilibrium it claims to show.

Both should use the same strain and stress rule as the solver, so the reported results can be trusted.

Today each pass of the solve loop computes a fiber's strain inline as p(0) + p(1)·y + p(2)·x. It then takes the secant modulus from the clipped stress, min(fRt, fE0·e) bounded below by -fRc, divided by e. The loop exits either when scale is not ≤ 1 or when delta ≤ 0.000001·scale. After the loop, the failure test repeats those two conditions and adds "Or e = 0". Here e is whatever the last fiber's strain was in the final pass. That extra term is the cause of the false failures. Under zero load p stays at zero, so e is zero and the section is reported as failed. The same happens whenever the last fiber happens to lie on the neutral axis.

Separately, the stress printed into column 4 for each bar uses Es·e, clipped by fRt and fRc, instead of fE0(k)·e. For bars fE0 is probably Es, but I don't want the report to rely on that. It should print the stress the solver actually balanced.

My plan is to record convergence once, in a Boolean settled that is set each pass to scale ≤ 1 And delta ≤ 0.000001·scale. The loop then exits on settled, or on scale not ≤ 1 as before, and the post-loop test becomes simply Not settled.

Rechecking the two conditions after the loop would invite the two copies to drift apart again, as they already have with the e = 0 term. The flag avoids that.

The case where scale is NaN stays covered, because both "≤" comparisons are false for NaN. Running out of 500 passes leaves settled false. The flag is assigned on every pass and the loop always runs at least once, so a value left over from an earlier run cannot leak through.

To keep the solver and the report on one rule, I'll define two small lambdas near the fiber arrays. Strain(fiber) gives the strain from p and the fiber's coordinates. Stress(fiber, eps) gives the clipped stress using fE0. To make this work, p has to move out of the load block and be declared up front alongside them. The solver's secant modulus and the bar-stress output both go through these, and so does the second strain loop that fills eMax and eMin. The array fE is declared but never used, so I'll drop it. I'll still check that nothing elsewhere relies on p being freshly zeroed when the block is entered, since it is now created once for the routine instead of each time that block runs.

A test should pin down that zero axial force and zero moments give a converged result with zero stresses, not -1. It should also cover a load case where the last fiber lies on the neutral axis and check that it is reported normally. A third case should give a bar an fE0 different from Es and confirm that column 4 shows fE0·e, clipped. Finally, a case that diverges, or never settles within the pass limit, should still give -1 for both nkfn and nkfm.